The owner-list form and the related forms keep their working SQL text in a shared field whose name is an unreadable string of hex characters. The field is reused for WHERE-clause fragments built from the alphabet and hamlet buttons, for the search filters, for the button caption used to choose an owner type, and for full UPDATE statements. Nobody reading these handlers can tell what the field holds. I want it, and the similarly named result-table field, to have plain descriptive names everywhere they are used. The built SQL and the form's behaviour must stay exactly as they are.

Right now every handler in this form writes into one shared field named c3a5284bda04829d1197efa2211707da5. The alphabet and hamlet button handler stores the button text in it. It checks Length > 1 to tell the hamlet button from the one-letter buttons. It then replaces the field with either an empty string, a Dia_DanhO filter when cboThon is not on the "all hamlets" entry, or a Trim(Ten_CSD) Like prefix filter with Ma_DTSD = '1', and passes the result to FillListView. The owner-type handler puts the trimmed caption in the field and copies it into MaDoiTuong for the switch. btnTimChuNhanSuDung_Click builds the Ho_CSD and Ten_CSD prefix filters in it. UpdateDangKy and UpdateDataThuaDat put a whole UPDATE statement in it and hand it to oProcessDB.DoSQL.

The problem is readability, not behaviour. The name is unclear and says nothing about the field's role, so every use has to be read in full to learn that the field is the current SQL text. The other forms that share this pattern use the same name. One of them also has a result DataTable field with a name of the same kind. I'll rename the SQL field to strQuery and that table field to dtKetQua, and do it in every file that uses them so the project still compiles.

The code suggests another fix: since each handler overwrites the field first, turn it into local variables. I'm not doing that here. The field is shared state. A comment in one of the other files already points out that a counting routine overwrites the shared SQL field, so any filter a caller kept in it is lost. That means some code paths may depend on what the field holds across calls, or may be hurt by it. Turning it into locals could quietly change that, and that needs its own careful look. A rename keeps every assignment, every read and every concatenation order the same. The risk stays at the level of whether it compiles.

The rename has to be complete. The field's declaration is probably in a partial-class or designer-side file and must be renamed with it. Every partial file of each form that touches it must change in the same pass, or the build fails on an unknown identifier. I should also search the project for the old names as string literals, in case anything looks the field up by name, such as reflection or data binding. That probably doesn't happen, but it still needs a look. Comments that mention "the shared SQL field" can stay as they are, because they describe the role and not the name.

Edge cases are about keeping the text identical. The Length > 1 test still reads the button text before the field is overwritten. The letter filter still escapes the value that the field held a moment earlier. The search filters still add to an empty field in the same order, surname first and then given name. The UPDATE statements still write value.ToString() unquoted. Nothing about EscapeSql, SqlText or SqlNumber changes.

Testing should confirm that nothing observable changes. A one-letter button such as "N" should still produce "  and Trim(Ten_CSD) Like 'N%' and Ma_DTSD = '1' ". The hamlet button on the "all hamlets" entry should still produce an empty filter, and on a named hamlet a quoted Dia_DanhO clause. Searching by surname and given name should give both prefix clauses in order. UpdateDangKy(true, id) should still issue "Update DangKy set DangKy = True Where MSChu = ..." with the commune code. Beyond that, a clean build and a search for leftover uses of the old names is the main check.